The client never updates its session token from server replies. When a call returns a session, for example after login or a refresh, the client keeps stamping the old token on every later request, so those requests carry a stale or empty session. The client should pick up the new token automatically.

Today `sessionToken` is just a public field that gets stamped on each outgoing request. Nothing in the success path ever writes to it. When a response has no `ErrorMessage`, the code calls `OnAPIRequestSuccess` and then the observer, and nothing more. So a reply that carries a new session has no effect on later requests unless every caller copies the token over by hand. I want the client to do this in one place. I'll add a small helper and call it from the success branch before `OnAPIRequestSuccess`, so the hook and observers already see the updated token. This is better than leaving it to observers, which would scatter the logic and be easy to forget.

The helper has to cope with `callResult.returnMessage` being null, since many calls return nothing. It also has to handle a contained message that isn't a `SessionMessage`. In both cases the token must stay unchanged. Whether `callResult` itself can ever be null on a success response is something I still need to check. Error responses should leave the token alone. I'll also update the field's doc comment.

A test should pin down three things. A successful reply containing a `SessionMessage` replaces the token. A reply with no return message keeps the old token. An error reply keeps the old token.